The colour swatch loop in the memo filter menu copies each palette colour into a throwaway local before using it, and similar needless temporaries appear elsewhere. This noise makes the rendering code harder to read. The swatch menu should read plainly while behaving exactly as it does now.

Inside the foreach over _colorPalette, each colour is copied into a local c. That copy is then used for the selected-class comparison against filter.Color, for the background-color style, and inside the onclick lambda that calls SelectColor(filter, c). The copy looks like an old guard against closures capturing a shared loop variable. Since C# 5, though, a foreach variable is fresh on each iteration. The lambda can therefore capture color directly and still get its own swatch's value, so the copy does nothing.

I'll drop c and use color in all three places. The sequence numbers, the markup and the exact-string match for "selected" stay the same. The same tidy-up of one-use temporaries fits the other spots where a value is stored and then returned or passed straight on. The edge case that matters is the closure. A test, or at least a manual check, should show that clicking each swatch calls SelectColor with that swatch's own colour, not the last colour in the palette. It should also show that only the matching swatch gets the selected class.